The COD booking screen breaks against the current city and shipment data. When a CN is generated, any city row with no express flag makes the overnight city lookup throw. When rates are calculated, the local-rate setting and the package list are looked up by express and destination city. No shipment row matches that pair, so rate calculation fails with an error message and the booking cannot be completed. Booking should work again: cities without an express flag should be tolerated, and rates and pieces should follow the shipment type the user picked.

Right now the CN-generation path builds overnight_cities by calling Contains("T") on each city's Express_Flag. For any row where that flag is null, this throws a null reference, and the surrounding try turns it into a failure. In the rate path, rateParam.LocalRateApply comes from listShip filtered by Express_Id equal to comFunction.Express_Id and City_Id equal to the selected city. The comment above it already admits the weak spot: FirstOrDefault returns null when nothing matches, and reading Local_Rates_Apply on null throws into the catch that shows the message. The packages list uses the same express-and-city filter. With the city combo now bound to rows filtered by is_destination_allowed and keyed by id and name, these shipment rows apparently no longer line up with that pair. So the lookup comes up empty and rating dies.

For the flag, I'll treat a null Express_Flag as an empty string. A city with no flag is then simply not overnight, instead of crashing. For the shipment lookups, the natural key is the selected shipment type. The user picks it in cmb_ship_type, and rateParam.Shipment already takes it from there. So I'll filter listShip on Shipment_Code_Id matching Convert.ToInt32 of cmb_ship_type.SelectedValue, for both LocalRateApply and packages. I prefer this to keeping the express/city filter with a null fallback. That would hide the mismatch and quietly rate with a default local-rate setting, not the one tied to the chosen service.

Some edge cases stay open. FirstOrDefault can still return null if no shipment row has the selected code, so the catch remains the safety net there. I'll also need to confirm that listShip is loaded with rows per shipment code and that Shipment_Code_Id is an int. The packages check that falls back to zero pieces keeps working, now counting rows for the shipment type. I should probably check whether Pieces or other consumers of packages expect one row per city, since the result set's meaning changes.

A test should book with a city whose Express_Flag is null and expect no exception. It should also pick a shipment type whose row exists and confirm LocalRateApply and the pieces come from that row. Finally, it should pick a type with no row and confirm the error path is taken, not a silent wrong rate.